A few worklist lookup methods in this service assign a query result to a throwaway local and then return it on the very next line. The locals (worklistsClone in two places, worklists in the range query) add noise. worklistsClone is also misleading, because nothing is cloned. Tidy these spots so they read directly, with no change in what callers get back.

In the two patient-based lookups, the fallback path calls this.Query with a predicate matching either DsPatientUid or Code against the id. It materialises the result with ToList into a local called worklistsClone and returns that local immediately. The name suggests a copy, but the value is just the list that ToList produces. The filter-based method does the same thing: it awaits GetByRange with the filter's status array, fuzzy search, devices, a null argument and InstitutionId, stores the result in worklists, and returns it. None of these locals is read again, logged or changed, so they only add a line and, in one case, a wrong impression.

I'll return the awaited expressions directly. I'm keeping the ToList calls so the patient lookups still hand back a materialised list rather than a deferred sequence. I'm also keeping await in front of GetByRange rather than returning the task without awaiting, so the async state machine and any exception handling stay as they are. The surrounding try/catch in the patient lookups still wraps the query. This is behaviour-preserving, so no other code needs to change. Existing tests on these lookups should keep passing: the same rows, the latest-by-Ts shortcut where it applies, and the range query honouring the filter.